When a server status packet reopens a window that is already open, such as the World Atlas, the Frontier window, the Journal or the Living Season window, the window becomes visible but stays behind whatever opened later. A player can get an atlas reply that is covered by another panel. A refreshed window should come back on top.

Each packet handler keeps a static window. It disposes and rebuilds that window only when it is missing, disposed, or parented to something other than GameScene.Game. Otherwise it calls Update and sets Visible = true. Making a window visible does not change its place among the parent's controls. So if the Frontier window was opened or refreshed after the atlas, a later AtlasStatus updates the atlas but leaves it underneath. The fix is to call BringToFront right after Visible = true in the Atlas, Frontier, Journal and LivingSeason handlers. I am keeping the reuse path as it is. Recreating the window to force its order would throw away paging and selection state. A newly created window probably ends up last already, so bringing it to the front does no harm.

The test for J6 needs scene from TestGame.Enter. It delivers a FrontierStatus between atlas packets, then a treasures AtlasStatus, and asserts the atlas is scene.Controls.Last(). After that the existing Answer Clue flow runs against that same window.